The version 100 request info class stores compression, logging, log level and log file name settings that its "{(len=N)text}" UTF-8 framing never uses. Please drop that unused state so the class holds only what framing needs, while existing callers keep compiling unchanged.

TelnoRioNewRequestInfoV1 takes isCompress, isWriteLog, logLevel, size and logFileName in its constructor. It copies four of them into public fields and passes size to SetSize. The format described in the summary is UTF-8 text framed as "{(len=N)text}", where N is the byte count. Only the buffer size matters for that framing. The other four fields are dead state that suggests behaviour the class does not have.

I will delete the four public fields and their assignments, and add a short comment saying the framing needs only the buffer size. I am keeping the constructor signature, with all parameters and defaults (logLevel 11, size 2048), so call sites still compile. The risk is that some other code reads those public fields directly. That would break the build, so I still need to search the project for uses of isCompress, isWriteLog, logLevel and logFileName on this type. A test should check that constructing the class with a given size still sets the buffer size exactly as before.